The menu loader crashes when the menu XML contains anything other than elements among the nodes it walks, such as a comment, whitespace text or a CDATA section. This happens at the root level, under a MainMenu, or inside nested SubMenus. People who annotate or hand-format the menu file then get an exception instead of a menu. Non-element nodes should simply be ignored, so the menu still builds.

Each loop over child nodes casts every XmlNode straight to XmlElement. That happens in the root loop over rootNodeList, in the inner loop over a MainMenu's ChildNodes, and in the two recursive helpers that walk NodeList for SubMenu entries. ChildNodes returns comments, significant whitespace and text nodes as well as elements. A direct cast on one of those throws InvalidCastException and aborts the whole menu build. The code only cares about elements named MainMenu or SubMenu, and any other element name is already skipped. So a non-element node should be skipped too, and not be fatal.

I'll use an `as XmlElement` conversion followed by `continue` on null in all four places. That keeps the existing name checks and attribute reads untouched. I could filter by NodeType or use SelectNodes with an element-only XPath, but that would reshape each loop for no extra benefit. Skipping also keeps the tab index counter from moving on ignored nodes, since the continue comes before any use. A test should load a menu file with comments at each nesting level, and with a top-level text node if the document allows one. It should check that no exception is thrown and that the same buttons appear as for the clean file.